The entity for a purchase order row's delivery schedule does not match its database table. It has no way to record the originally planned date, and it cannot navigate to its delivery mode. Bring the entity in line with the schema so this data can be read and saved.

This class represents a scheduled delivery for a purchase order row. Right now it holds DeliveryModeId, one other property, a sequence, a shipping date and a shipping quantity, and each property raises change notifications through SetProperty. It already navigates back to PurchaseOrderRow, but DeliveryModeId is a bare foreign key with nothing to navigate to. The table probably also has a column for the original date, which the entity never maps. Other entities in ERP.Database are getting the same sync (PurchaseOrder, CarrierMovement and so on), so I am keeping the same pattern here.

I'm adding OriginalDate as a non-nullable DateTime backed by a field and set through SetProperty, the same way ShippingDate works. I'll need to confirm that the column is really NOT NULL; if it isn't, the property should be DateTime?. I'm also adding a virtual DeliveryMode navigation next to PurchaseOrderRow. The model configuration still needs a check that it maps the new column and wires DeliveryModeId as the foreign key. A test should round-trip OriginalDate and load DeliveryMode through the relationship.